Markers reset to default properties come out with an empty color instead of black, so they draw invisibly or with unclear color. Each marker draw also creates a font for the coordinate label and never releases it, leaking GDI handles over repeated redraws. Defaults should be black, and drawing should not leak.

SetDefaultProp assigns `new Color()`, which is the default struct value. That value has zero alpha and is not a named color, so whatever paints with it, probably the brush `sb`, ends up fully transparent or at least not black. The intended default is plainly black. I'll set `Color.Black` rather than building a color from ARGB values, because the named constant is clearer and also compares equal to other named black colors.

In the draw routine, the coordinate label `iIndex:(dX, dY)` is drawn with a `new Font("FixedSys", 10)` created inline and never disposed. Since this runs on every marker redraw, GDI font handles pile up. I'll create the font in a `using` block around that DrawString call so it is released right away, and leave the string format and the drawing position (0, 0) as they are. `WorkFnt` and `sb` are handled elsewhere, so I won't touch them here. A test should check that the color after SetDefaultProp equals `Color.Black` with alpha 255.